When this form runs under Mono, the rights check list does not work. The View, Add, Edit, Delete and Print check boxes do not show the stored rights correctly and cannot be ticked. This happens even on rows where ticking the module should unlock them, and a tick that does land is not committed right away. Under .NET the same grid behaves correctly. Users on Mono need to see and change a module's access rights the same way they do on Windows. Otherwise permissions cannot be managed from this screen.

Right now the grid is bound straight to dschk.Tables[0]. The query behind it probably yields the rights as numbers (something like False AS [IsView]) rather than booleans, because Jet types those literals that way. .NET's check box cell copes with that. Mono's reads and toggles only true and false, so the boxes show wrong and will not flip. My fix is to clone the table, retype every column whose name starts with "Is" to bool, load the original rows into the clone through CreateDataReader, and bind the clone. Retyping the query would also work, but it is fragile across Jet. The later loop that counts IsModule still reads dschk.Tables[0] with Convert.ToBoolean, which keeps working on the untouched source.

The second problem is read-only state. Elsewhere, probably in the CellValueChanged handler, ticking a module clears ReadOnly on that row's right cells. Mono refuses to edit any cell of a column marked ReadOnly, whatever the cell's own flag says. So for each of the five right columns that is read-only, I clear the column flag and set ReadOnly on every row's cell instead. This reproduces what .NET effectively does and lets the per-cell unlock work. It has to run after DataSource is set so the rows exist. I only touch columns that are read-only now, so editable ones stay as they are.

Third, the existing dgvCheckList_CurrentCellDirtyStateChanged commits edits, but Mono raises no such event for a check box. I am adding a CellContentClick handler that calls EndEdit, and wiring it in the designer section next to the other grid events. Under .NET both handlers may fire, and committing twice should be harmless, but that is worth checking. A test should pin down three things: stored rights display as ticked, locked rights stay uneditable until their module is ticked, and a single click immediately updates the bound table and fires the value-changed logic.